On this model class, Next and Prior are typed as short, even though their CIMTYPE qualifier marks them as references to CIM_Action. WMI returns references as object path strings, so they cannot be populated or used correctly. They should expose the reference path as text.

The class declares Next and Prior, with backing fields next and prior, as short. Both carry the qualifier CIMTYPE = "ref:CIM_Action", and the doc comment says so. A WMI reference property holds an object path, which is a string, not a 16-bit integer. Any mapping that copies the management object's value into these properties probably fails on conversion or gives nonsense. I am changing the fields and properties to string. That matches how reference values arrive, and it keeps the existing qualifiers, which carry the target class. A richer typed reference to a CIM_Action object is possible, but it would need resolution machinery. A plain path string is the least surprising choice.

Other models may have the same short-typed ref properties, and callers that assumed short will need checking. A test should map an instance whose Next and Prior are object paths and assert the exact strings come through. It should also cover a null reference staying null.